After a recipe succeeds in the cauldron, an ingredient dropped in shortly afterwards gets thrown back out instead of waiting for its partner. A failed pair can also queue its restart more than once. The next ingredient should stay in the cauldron until a partner arrives.

In SendData, once a pair is handled, the code schedules RestartObjectsNoPolys for 0.5 s later every time, even after a successful hand-off. The old comment assumes that is harmless because both slots are null by then. It is not harmless when a new item lands within that half second. The stale restart then probably reactivates the newcomer and clears the slot, so Copa, touched 0.1 s after Oso and Cruz, pops back out. Each pass also adds another pending Invoke, so restarts can stack.

I only want to schedule the restart when ObjectA is still set, meaning no PolyMorphItems took the pair, and only if IsInvoking shows none is already pending. A successful hand-off then leaves nothing scheduled. The tests should check that Copa stays inactive after the OsoCruz recipe, and that after a failed pair the restart runs once, so a following Copa still waits.